The database setup form has some loose code. The list of existing "Nornevel" databases is held in a variable named `dbs2`, which says nothing about what it holds. The create handler also builds a `ScriptEngine` against "master" that it never uses. The cleanup should give the list a descriptive name and drop the unused object. Default-name suggestion and database creation must behave exactly as they do now.

In the suggestion logic, the form takes the SG databases and keeps those whose names start with "Nornevel", ignoring case. It sorts them descending by the number parsed after that prefix and stores them in `dbs2`. If the list is empty it proposes "Nornevel01". Otherwise it loops over the list to find the highest positive suffix. The name `dbs2` only tells me it is a second list, so I'll call it `lastDatabases` and update the emptiness check and the foreach to match. In the create handler, a `ScriptEngine` is built from `Session.Server`, "master", the session credentials and `UpdateInstallerHelper.ApplicationName`. Nothing after that reads `helper`. Creation goes through `Helper.CreateDatabase` instead.

I'll delete the construction rather than start using it. I still need to check whether the `ScriptEngine` constructor does any work itself, such as opening a connection, before I'm sure removing it changes nothing. I'm also renaming the loosely named locals in `DbNameIsvalid` to `number` and `isNumber`, in the same spirit. A test should confirm the same default names as before: "Nornevel01" when no prefixed database exists, and the next number above the highest numeric suffix when some do, with non-numeric suffixes still skipped. Creation and its error path should behave unchanged.